The numeric entry boxes for the alarm plugin accept values that break their own digit limits. If a selection covering the decimal point is replaced by a typed digit or removed with Backspace, every remaining digit joins the integer part. Today the result is only checked against the decimal-side limit, so a value can pass with more integer digits than allowed. The check is also inconsistent with the Delete key's. Separately, typing '-' over a selection that starts at an existing minus sign is refused when it should replace the selection. Both text-box validators should behave correctly and the same way.

In this key-press validator, typing a digit over a selection that runs from at or before StopAray to at or past StopAray + 1 takes the point out. The code then compares the resulting length against RHSLength, both for typed digits (text length minus SelectionLength plus one) and for Backspace (text length minus SelectionLength). That limit is wrong. Once the point is gone, every digit left belongs to the integer part, so LHSLength is the limit that applies. As things stand, "1234.5" with only the point selected passes Backspace if RHSLength allows the length, and yields a five-digit integer. The existing example comment about "1.23" was written around the wrong limit.

The fix is to compare against LHSLength in both branches and rewrite the comments to match. "123.45" with "3." selected gives 6 - 2 + 1 = 5, which exceeds 4, so the key is blocked. I considered splitting the check by side, for example counting digits before the selection plus digits after it. But the point is removed entirely, so the whole remaining length is the integer length, and the simple length comparison is correct as it is. The other validator, TextMethods, has the same mistake with numRHS_chr, and I'm changing it to numLHS_char so both classes agree. The Delete key path there already uses the integer limit, and this brings Backspace into line with it.

The minus handling has an off-by-one. When the text is negative, SelStart has already been shifted past the sign. A selection beginning at the sign itself therefore shows up as -1, not 0. Testing for 0 means a selection starting at the first digit is accepted and one starting at the sign is refused, which is backwards. I'll check for -1 and keep the requirement that SelectionLength be greater than zero. TextMethods gets the same correction. To test TextMethods from outside I'm making the class public.

Tests should cover both validators. "-12" with everything selected must accept '-', and a selection starting at 1 must refuse it. "123.4" with "3." selected must accept both Backspace and '5', since no more than four digits remain. "1234.5" with only the point selected must refuse Backspace. The Delete key on the same text should agree, and a single '.' selection with no neighbours still goes through the earlier branches.